Several scripts give locals vague or misleading names. There is an array called `a`, a local with an `m_` member prefix, a camera called `cám` with an accented letter, and others called `main`, `go` and `arr`. These make the touch-scrolling and UI code harder to read. The names should say what each value holds, and behaviour must stay exactly the same.

In CanvasScroll, while a touch is not in the Ended phase, the code copies `Input.touches` into a local named `a` and loops over it to find the matching `fingerId`. In `CheckTouch` it builds a `PointerEventData` in a local named `m_PointerEventData`. That `m_` prefix reads like a field, which misleads anyone reading the method. I'm renaming these to `touches` and `pointerEventData`. These are method-scoped locals, so nothing outside the method can depend on them. Before renaming I check that neither new name clashes with a field or another local in the same scope.

I'm applying the same cleanup to the related scripts. FloorScroll's `cám` and SquadBox's `main` both become `cam`. SpawnEffect's `go`, which is really a Transform copy, becomes `copy`. Main's `arr` becomes `btns`. Every use inside each method has to be updated consistently. There is no logic change, so no new test is needed. A compile plus a quick play-through of touch scrolling and the tutorial buttons is enough to confirm nothing broke.